The sample program walks through the support-library bindings one section at a time: drag helper, drawer toggle, view animator. It has nothing for ExploreByTouchHelper, so there is no way to see whether a managed accessibility helper with virtual views actually works. Please add a section that subclasses ExploreByTouchHelper over a plain host view. It should show managed code calling into the Java helper, and Java calling back into the managed overrides, with the results printed the same way the other sections print theirs. That lets a reader check both directions of the binding at a glance.

Main runs one section per binding: DragHelper, DrawerToggle, Animator. Each section prints what managed code does. It then calls JavaCalls to invoke a Java method through JNI, and Show to print which Java-side methods were reached since the last mark. ExploreByTouchHelper has no section. The binding now exposes the types its abstract methods need, AccessibilityNodeInfoCompat and AccessibilityNodeProviderCompat. AccessibilityDelegateCompat also gains GetAccessibilityNodeProvider, which is virtual and dispatches non-virtually to Java when a subclass calls base. So I'm adding a fourth call, ExploreByTouch (context), at the end of Main, and writing that section.

ExploreByTouchHelper is abstract, so the section needs a small nested subclass. I'll model two virtual buttons, ids 1 and 2, split at x = 50. GetVirtualViewAt returns 1 when x < 50 and 2 otherwise, and GetVisibleVirtualViews adds both ids as Java.Lang.Integer. The two populate overrides only print the id and the runtime type name of the object Java handed over. That name matters: it shows whether the node and event come through as the bound wrapper types. OnPerformActionForVirtualView prints its arguments and returns true only for action 16, the click action.

The section has two halves, mirroring the other sections. In the managed-to-Java half I construct the helper over a new View. Then I call DispatchHoverEvent with a MotionEvent.Obtain at (70, 5) with action 7, and SendEventForVirtualView (2, 32768). I also call InvalidateRoot, and print FocusedVirtualView and the type of GetAccessibilityNodeProvider (host). The provider could come back null, so that print uses a null-conditional. A Show after this half lists which Java methods these calls reached.

For the Java-to-managed half I could just call the overrides from C#, but that only proves C# calls C#. Instead I call the Java method IDs on helper.Handle through JNIEnv and JavaCalls, so Java dispatches virtually into the generated subclass and lands in my overrides. I look the IDs up with the Method helper the section already uses; I still need to confirm that helper exists in this file. getVisibleVirtualViews needs a real java.util.List, so I make an empty one with JavaList.ToLocalJniHandle. After the call I read it back with FromJniHandle and DoNotTransfer, which shows what the override added to Java's list. I create the node and the event with StartCreateInstance using "()V". For onPerformActionForVirtualView I pass a fresh Bundle and print the boolean result. The override ignores the bundle, so a null bundle would behave the same.

Some supporting work lives elsewhere. The node and provider wrapper types are needed so the override signatures bind. So is the added GetAccessibilityNodeProvider on AccessibilityDelegateCompat, which is presumably what the helper's provider call resolves to. The new using for Android.Support.V4.View.Accessibility brings AccessibilityNodeInfoCompat into scope for the override signature.

A test should pin down both directions without relying on printed output. It should check that constructing the helper passes the host's handle to the Java constructor, and that sendEventForVirtualView receives the exact id and event type. GetAccessibilityNodeProvider should be non-null. Calling getVirtualViewAt from Java should return the managed result, and the Java list should hold exactly the id the override added. onPopulateNodeForVirtualView should reach the override with the right id. onPerformActionForVirtualView should return true for action 16 even when the bundle is null.